The tag-picker popup form in the Napster scrobbler uses inconsistent, misspelled names. Its designer comment and form Name say "TooltopBallon", some handlers are prefixed "TooltopBallon_", and others "TagBallon_". None of these match what the form is or spell "balloon" correctly. This makes the code hard to search and confusing to read, since one form seems to go by three names. Every name belonging to this form, including its handlers, its designer name and the comments that refer to them, should consistently use the correctly spelled tag-balloon name. Behaviour must stay exactly the same.

The form's InitializeComponent sets up a borderless popup holding lstBox. It sets Name to "TooltopBallon" and wires Load, Deactivate, Leave and KeyDown. The handlers use two different prefixes. TagBallon_Load and TagBallon_KeyDown use one. TooltopBallon_Deactivate and TooltopBallon_Leave use the other. The designer section comment says "TooltopBallon", and a comment in the Load handler says key presses reach TagBallon_KeyDown. Nothing is broken. The names are just misspelled and mixed up, probably because the form began as a tooltip balloon and was only partly renamed later.

I'm settling on TagBalloon as the single name, because the form shows tags and "balloon" should be spelled right. I thought about fixing only the spelling and keeping both prefixes, but that still leaves one form with two identities. So I'm renaming all four handlers, the designer comment, the Name string, and the comment in TagBalloon_Load that mentions the KeyDown handler. The event wiring has to change in the same edit as the method declarations, or the form won't compile. The handler bodies stay as they are: Leave still calls Close and Dispose, Deactivate stays empty, and KeyPreview stays true.

Some things need a look outside this file. The class name itself may also need to become TagBalloon, and that would mean updating the constructor and every place that creates the popup. The form may also have a .resx resource file whose name follows the class, and that would need renaming too. Changing the Name string could affect any code that looks the form up by name, though that's probably rare. I'll search the project for both old spellings to catch stray references in other files and comments.

No behaviour should change, so the main check is that the project builds and every event still reaches its handler. A useful test opens the popup and confirms that it gets focus on Load. It should also check that typing ahead and pressing Enter still go through TagBalloon_KeyDown, and that leaving the form still closes and disposes it.